The friend module exposes its player lists through properties with the unclear prefix "Lanrerel_", for example Lanrerel_MyFriends, Lanrerel_RequestPlayer, Lanrerel_RecommendPlayer, Lanrerel_WaitApplyPlayer and Lanrerel_SearchPlayer, plus the search result list Lanrerel_SearchFriends. The mission module uses the same prefix for its daily, main and restricted mission lists. Nobody reading the code can tell what the prefix means, which makes the API harder to discover and to review. These collections should be renamed to say plainly that they are lists, and every caller, including the UI and the tests, should use the new names. Behaviour must stay exactly the same.

Today FriendNetWorkModule keeps its sorted player collections in fields named m_lanrerel_..._SortByLoginTime and exposes them through Lanrerel_MyFriends, Lanrerel_RequestPlayer, Lanrerel_RecommendPlayer, Lanrerel_WaitApplyPlayer and Lanrerel_SearchPlayer. The last one forwards to SearchData.Lanrerel_SearchFriends and returns null when there is no search data. The mission module follows the same pattern with Lanrerel_DailyMission, Lanrerel_MainMission and Lanrerel_RestrictMission. The prefix has no clear meaning, while the types are plain List<Friend>, List<string> or mission lists. I will use List_ as the replacement prefix, so readers see what they get and the rest of each name stays recognisable.

I am choosing a straight rename over wrapping the collections in something like IReadOnlyList or adding new accessors next to the old ones. The tests depend on reference identity. They assert that the list returned for a list type is the same object as the property, and that the search property is the same object as the search result. A wrapper would break those identity checks. Keeping the old names as aliases would leave the confusing prefix in the public surface. A pure rename keeps every getter body the same and only changes names.

The backing fields follow the same rule: m_list_BindingCode, m_list_MyFriends_SortByLoginTime and so on, and m_list_SearchFriends inside SearchData. BindingCode already has a readable public name, so only its field changes. The doc comment on Friend.None mentions the Friend overload of RemoveTargetPlayer_fromLanrerel. That method name probably carries the prefix too, so I should rename it to RemoveTargetPlayer_fromList and fix the comment along with it. Any other "fromLanrerel" style method names need a search.

Callers come next. Friend_MainUI reads each list property when it refills the shared scroll, and its own field m_lanrerel_Players becomes m_list_Players. The comment about totalCount following the list before RefillCells also names that field, so it has to change with it. The lambda parameter called iLanrerel_FriendData and the method parameter iLanrerel_Players are local. I can leave them for now or rename them later; they do not affect callers. Other sub-UIs and the mission UI probably read these properties too, so I need a project-wide search for "Lanrerel" to catch the remaining spots. Scene or prefab bindings that use reflection on property names still need a look, because the compiler will not catch those.

There are a few edge cases. List_SearchPlayer must still return null before any search. SearchPlayersLength still throws until SetResponse assigns the list. The search flow must keep the earlier list when a later search fails. None of this changes, because only identifiers move.

For the tests, I will update FriendTests and MissionTests to the new names and keep their assertions as they are. The existing ones already pin down what matters. After one-key gifting, no friend in List_MyFriends has Player_Send_State set. Searching caps at 50 entries in List_SearchPlayer. The MyFriend list is the same object as List_MyFriends, and it gets a new object after CloseFriendSystem. The recommend parts 1 and 2 accumulate into the same List_RecommendPlayer, reaching 74 entries. A failed search leaves List_SearchPlayer as the same object as before. The mission tests check the daily mission order and the counts of main and restricted missions. If all of these pass unchanged apart from the names, the rename has kept behaviour intact.